The helpers in CGameData that merge skinned meshes and build CDN asset URLs are hard to read. They use misleading or unclear names, such as a counter called `index` that really counts merged renderers, and `ceue`, `sh` and `getSh1Url` for what are a platform prefix and a truncated SHA1 key. They also use throwaway temporaries that add nothing. I want these spots cleaned up so the intent is obvious to the next reader. Behaviour must not change: the same renderers get merged, the same URLs get produced, and the same textures get returned.

The mesh-merging routine walks the SkinnedMeshRenderers under `tran`. For each one it folds in, it disables the renderer, deactivates its GameObject and increments a counter named `index`. After the loop it returns early if that counter is at most zero, and only otherwise adds a new SkinnedMeshRenderer. The name `index` suggests a position, but the variable is really a count of merged renderers, so I'll call it `merged`. The comparison `<= 0` and the early return stay exactly as they are.

`getTargetURL` declares `ceue` as empty and then overwrites it with "Android" right away. The existing comment says the prefix is always "Android" whatever the platform, so I'll just concatenate the literal. I'm not adding platform detection, because that would change which URLs get produced. `getURL` hashes the path with `getSh1Url`. If the diff table lacks that key, it strips "/<name>_file" from the end to get the folder, hashes that, and indexes `versionIndexData`. A missing folder key still throws KeyNotFoundException, as the comment documents. I'm renaming the helper to `getSha1Key` and the local `sh` to `key`, since the value is a 10-character key and not a URL. The helper collapses to a single return of `SHA1_Encrypt(url).Substring(0, 10)`. The comment about key collisions stays, and the final URL is returned directly instead of going through `seUrl`. The "_file" suffix trick and the order of the lookups must stay untouched, because they decide which table gets hit. In the texture loader, `aText` only relays `aWWW.texture` into `pngArr[i]`, so I'll assign it directly.

`getSh1Url` is private, so renaming it only affects callers in this class. Both call sites in `getURL` need updating, and I should look for any reflection or string-based references, though that seems unlikely. `getTargetURL` and `getURL` keep their public names and signatures, so outside callers are unaffected.

Tests should pin down current behaviour rather than anything new. `getTargetURL("/ui/a.png")` should yield "Android/ui/a.png" hashed against the diff table. A path that is in the diff table should map to CDN_URL + "file/<id>/<name>", and one that is absent should map to "tree/<id>/<name>" via the folder key. A missing folder key should still throw KeyNotFoundException. Merging should still add no renderer when nothing qualifies, and add exactly one when at least one renderer is merged.